DataEntryForm5 reaches several of its controls and its record of deleted rows through inconsistent member names: GetTextEdit7, GetLabel9 and _removedRows here, with similar Get-prefixed names across its other partial files. These should move to one consistent set of names so the partial class reads uniformly and behaves exactly as before.

In this file the change-detection routine returns True as soon as any rows have been removed, and it reads that count from _removedRows because the loop before it only visits rows still in the view. The routine that hides the optional UI hides GetCaptionLabel2, OptionalField1, OptionalField2, GetLabel9 and GetTextEdit7 inside a Try with an empty Catch. The problem is naming only. The other partial files of DataEntryForm5 are moving from the Get-prefixed forms to _textEdit7, _label9-style fields, to LookUpEdit1, and to checkEdit3, so these references have to follow or the class stops compiling.

I am renaming references and leaving behaviour alone. That means the early return on DeletedIds.Count > 0 stays, and I also keep its comment and update the name it gives. DeletedIds must be the same collection that delete handling fills, so I still need to check where _removedRows was written and cleared. I also need a look at whether GetCaptionLabel2 and GetLabel9 are meant to stay as they are. A test should confirm that deleting a row with nothing else edited still reports changes, and that the optional label and editor are hidden.